The timer section's code-behind is harder to read than it should be. The minute and second parts parsed out of the "MM:SS" label are held in variables named dec and seg, which say nothing about what they are. Storyboards are pulled into throwaway locals only to be started on the next line. The 60-minute preset builds a literal through a format call with no arguments. I want this cleaned up so the code reads plainly for the next person, with no change to what the timer, its buttons or the preview fade-in/out do.

The section reads the assignment timer's current value straight off AssigmentTimerLabel. It takes the characters at positions 0 and 1 as minutes and 3 and 4 as seconds, so the label must hold exactly "MM:SS". The increment handler computes minutes times 60, plus 60, plus seconds, and assigns the result to both TimerElapsedSeconds and TimerTotalSeconds. The decrement handler subtracts 60 instead, and only when the minutes part is non-zero. Both handlers then reformat the label from a TimeSpan. The trouble is in the names. The minutes are called dec and the seconds seg, so a reader has to work out from the arithmetic which one is multiplied by 60.

I am renaming them to minutes and seconds in both click handlers. The arithmetic stays as it is. The "if (dec != 0)" guard becomes "if (minutes != 0)", so "00:ss" still leaves the values untouched on decrement, and "04:30" still gives 330 going up and 210 going down, as the comments say. I am deliberately not rewriting the fixed-position parsing into something more general, such as splitting on the colon or going through TimeSpan.Parse. That would change behaviour for labels that are not exactly five characters, and this task is meant to be behaviour-neutral. The duplicated parsing between the two handlers could also be pulled into a helper, but that is a structural change I am leaving out for now.

The storyboard calls follow the same pattern three times in this file. In dispatcherTimer_Tick, FindResource("hide1") is cast to Storyboard, kept in h1 and then begun on TimerPresetPreview. The two places that show the preview do the same with "show1" in s1, each guarded by a check that TimerPresetPreview is Hidden. I am collapsing each of these into a single expression that casts the resource and calls Begin directly. Semantics stay identical. If the "as" cast yields null, the Begin call throws a NullReferenceException in both forms, so no new failure mode appears. I am not switching to a direct cast or adding null checks. That would change what fails and how, and the resources are probably defined in this control's XAML anyway, which is worth a quick check.

The 60-minute preset assigns string.Format("60:00"). With no arguments that simply returns the literal, so assigning "60:00" directly is equivalent. The existing comment about why that preset is written out by hand still applies, because the TimeSpan formatting path is still not used for it.

The same storyboard pattern appears in the mute control in this namespace. MuteOnBt_Click begins "show1" on MuteOffBt and MuteOffBt_Click begins "hide1". I am applying the same single-expression form there so the two sections stay consistent. The ordering relative to the ChangeOutMute calls must not move. Unmute goes after the show animation starts, and mute goes before the hide.

A test only needs to confirm that nothing changed. Increment from "04:30" should yield 330 seconds in both fields and a label of "05:30". Decrement from "04:30" should yield 210 and "03:30". Decrement from a "00:" label should leave the elapsed and total values unchanged. The 60-minute preset should still display "60:00". The preview should still fade in only when hidden and fade out when the dispatcher timer ticks, after which the timer stops.